In this format writer, the local that holds the result of `GetOutputReferenceSystemId` is named `eperget`, which says nothing about what it contains. Readers have to look up the call to find out that it is the output reference system's EPSG-style id, that -1 means "none determined", and that 4258 triggers the degrees-unit warning. Both places that read this id should use a name that says what it holds, with no change in behaviour. The aim is to make the checks readable at a glance.

In two places, once for a single transformer and once inside the `foreach` over `transformers`, the code calls `GetOutputReferenceSystemId(out unit)` and stores the integer in `eperget`. It then branches on that value. On -1 it raises a `proc_msgOutputRefSysError` warning and returns before touching the output. On 4258 with a unit other than "°" it raises the degrees warning. In the loop, that warning is raised only if `hasMessageDegrees` is not already set. The name `eperget` is unclear and hides all of this, so the comments have to explain what the number means.

I am renaming the variable to `outputSrsId` in both places, because the value is the id of the output spatial reference system. I considered pulling the -1 and 4258 literals out into named constants as well. I am holding off on that so this stays a pure rename, in line with the related clean-ups elsewhere in the formats code: `obj` becomes `transformedPoints`, `dummyObject1` becomes `unusedPoints`, and `outpoints_dummy` becomes `transformedPoints`. Both variables are locals declared and used only within their own method bodies. The rename therefore cannot clash with anything outside, and the `unit` out-parameter stays as it is.

I need to make sure every use is renamed, including the `else if` conditions, so the code still compiles. I also want no shadowing or duplicate declaration where both blocks might share a scope. That seems unlikely, since one block is a loop body, but I should confirm it. The warning texts, message types, importance levels and the early `return` stay unchanged. No new test is strictly needed. Existing tests, if any, should still show that -1 stops output and that 4258 with a non-degree unit produces the warning once in the multi-transformer path.